When a TMtxComponent is saved to a stream or template, only its own simple settings (primitive, enum and string properties) survive. Sub-objects that the component exposes as editable parts, such as a generator's templates or an analyzer's peak settings, are dropped. When the component is loaded back, those parts return to their defaults and the user's configuration is silently lost. Saving and loading should round-trip these parts too, including any part that already knows how to stream itself. Existing files and the header format must keep loading as before.

Today SaveToStream writes the class name and then walks TypeDescriptor.GetProperties(this). For each property that passes Streamed it writes a "Name=Value" line, where Streamed means browsable, writable, and of primitive, enum or string type. LoadFromStream looks up each name in the top-level property collection and sets the value back. Any property whose value is an object, such as a templates collection or a peak-settings holder, fails Streamed and is skipped on both sides. That is the whole cause of the loss: the format has no way to address anything below the top level.

The designer already tells me which sub-objects count as parts. It marks them with DesignerSerializationVisibility.Content and makes them browsable. I'll define a predicate, Nested, for those, and exclude anything assignable to IComponent so that references to other components are not pulled in as if they were owned data. I could invent a new binary sub-format, but the existing flat text of URI-escaped lines is easy to extend. Dotted names such as "Part.Name" address nested settings, and old files without dots still parse the same way.

Some parts have their own SaveToStream(Stream) and LoadFromStream(Stream), probably other settings-like classes in the library. For those it is better to let the part write itself and store the bytes as base 64 on a single line than to walk its properties, because the part knows its own invariants. I find those methods by reflection, and only when a SaveToStream(Stream) method exists, so that finding a LoadFromStream alone never counts as streamable. Otherwise I recurse into the part's properties with a "Part." prefix. I also cap the depth: recursion goes one level deeper only while Depth is below 4, which guards against cyclic or very deep object graphs. The writer becomes a static WriteSettings(sb, obj, prefix, depth), and SaveToStream just calls it on this.

On loading I split the name on '.', then walk from this through each segment. Each step requires the current property to be Nested and its value to be non-null; otherwise the path is dropped quietly, the same way unknown names are ignored now. At the end, a Streamed property is set through its converter. A Nested property whose value has the stream methods gets LoadFromStream on a MemoryStream built from the base-64 text. Parts are changed in place through GetValue rather than replaced, so content-serialized properties work even without a setter. Null parts write nothing and are skipped on load. Because the lines are URI-escaped, '=' and '\n' in base-64 or text values cannot break the line format. A property name containing '.' would confuse the path, but property names can't contain one.

The class summary has to mention the nested parts so the documented format stays accurate. I also need to check whether any subclass overrides SaveToStream or LoadFromStream and already writes these parts itself. If one does, the data would end up written twice and should be reconciled.

A test should pin down several things. A component with a content-serialized part should round-trip a changed nested setting through a MemoryStream. A part with its own SaveToStream should round-trip through the base-64 line. An old-style stream with no dotted names should still load. A path to an unknown or null part should be ignored without an exception.